Wall formwork currently cuts each run into pieces of a fixed maximum length, with a chosen first piece, and ignores what already covers the wall face. Panels end up where other elements are joined or touching, and the offset outline around a face can come out on the wrong side. The formwork should only cover stretches of the face that are really free, should skip gaps too short to be useful, and should always use the outer offset outline. This matters because the quantities and the geometry need to be usable.

Today the panel layout comes from EncofradoMurosCommand.Tramos. It takes a length, a maximum and a first-piece size, and splits the run into consecutive pieces. For 5.00 with a maximum of 2.40 that gives 2.40, 2.40 and 0.20. Nothing in that split knows about obstacles, so the slicing has no view of where the face is actually occupied. I want to replace it with a rule based on occupancy. I sample the face along several lines. Each line gives a list of occupied (T0, T1) intervals. A position counts as free when at most half of the lines are occupied there. Requiring every line to be clear would let a thin element, like a small 0.8–0.85 intrusion on a single line, break a panel that is otherwise fine.

The edge cases follow from this. Free runs come from stepping through the parameter at some resolution, so the start of a run is only known to within about one step. With a minimum of 0.1, a free stretch that starts at 0.5 may be reported anywhere from 0.5 to 0.55, and the test should allow that range instead of an exact value. The end of the run must land exactly on the total length. A gap shorter than the minimum, such as 0.5–0.55 between two occupied blocks, must produce no interval. For the outline, offsetting a CurveLoop can move inward or outward depending on its orientation. So I offset both ways and keep the loop with the larger area, rather than trusting the sign.

The test should check three things. The single free interval is returned. The too-short gap is dropped. A unit square has area 1.0, and its 0.1 offset keeps sharp corners at 1.44. Callers of Tramos in the command probably need updating, and I still need to check them.